The call-handling engine no longer builds against the current CTI32NetLib wrapper. The inbound line handling still uses names the wrapper does not define: file-open flags for the VAP file, a termination code used to detect a DNIS timeout, and statistic commands that record DNIS and ANI for each inbound call. Until these match the wrapper's vocabulary, the engine cannot be compiled or run. The VAP file should open read-only and shareable as before. The "Timeout waiting for DNIS" message should still be logged when digit collection runs out of time. DNIS and ANI should still reach the statistics for every inbound line type.

In the inbound path, the line thread opens the VAP file with `cti.FileOpen` when `cfg.vapFileName` is set. It passes `FileFlags.OF_READ | OF_SHARE_DENY_NONE`. After collecting DNIS digits, it compares the termination code to `TermCode.TIMEOUT` to log a timeout. In four places, one per line-type branch, it calls `SetStatistic` with `StatCommand.STAT_MAP_CALL` for `lineData.did` and `STAT_MAP_ANI` for `lineData.ani`. None of these members exist in the wrapper's enums. `FileFlags` uses the C runtime's `O_` names, such as `O_EXCL` and `O_BINARY`. `StatCommand` defines `CTISTATSCHANNEL`, `CTISTATSERROR`, `CTISTATSDNIS` (4) and `CTISTATSANI` (5). So this file fails to compile, and the same kind of mismatch appears in the engine's startup code.

I could add alias members to the wrapper under the old names. I'm not doing that. The wrapper's enums follow the `cti.dll` naming, and two names for one value invite drift, so I'm moving the engine onto the wrapper's names. Each mapping has to match the meaning, not just the spelling. `STAT_MAP_CALL` carried the dialed number, so it becomes `CTISTATSDNIS`. `STAT_MAP_ANI` becomes `CTISTATSANI`. `OF_READ` becomes `O_RDONLY`, which I still need to confirm exists in `FileFlags`. The timeout check becomes `TermCode.TM_MAXTIME`, the code for termination on the maximum-time limit. I should confirm that this is the code the digit-collection call actually returns when it runs out of time. Otherwise the log line would silently never fire.

The wrapper has no share-deny flag, so it needs one. `O_SHARE_DENY_NONE` at 0x0040 keeps the VAP file open to other processes, as the old flag intended. I need to check that 0x0040 doesn't collide with another `FileFlags` value, since the flags are OR-ed together. I also need to check that `cti.FileOpen` passes the combined value through to the native call as expected.

I'm keeping the four statistic pairs identical. Each line-type branch (the DNIS-collecting T1 path, the caller-ID path, `lineType == 0` with `defaultDID`, and `lineType == 4` with an empty caller-ID name) should report the same two statistics. Inconsistent mappings there would skew per-call reports. Where `did` or `ani` may be empty, the values still go through unchanged; only the command code changes.

Other places need the same treatment. The startup code uses `SR_STATDEVICE`, `SR_STSDEVICE`, `RESOURCE_ROUTE`, the `DEV_TYPE_*` names, `DX_ONHOOK` and the old `DX_*` parameter names, so it moves to the wrapper's names. That file's `using CTI32NetLib.cti;` has to become `using static`, because `cti` is a class. The wrapper also gains what the engine expects but lacks. That means the callback delegates, a `Kbps48` voice format, the board open settings and a `CTISTATSREPORT` command. Any remaining files probably need a sweep for stale names too.

For testing, the first bar is that the solution compiles. Beyond that, a test should pin down that inbound handling calls `SetStatistic` with command values 4 and 5 for DNIS and ANI on each line type. It should check that the VAP open passes `O_RDONLY | O_SHARE_DENY_NONE` with the expected numeric value. It should also confirm that a digit collection ending in `TM_MAXTIME` produces the "Timeout waiting for DNIS" log entry.